The methods that read the Dramelio settings from m_configuration (user, password, authorization, endpoint URL, confirm endpoint), plus the one that builds a carrier tracking URL, are cluttered. Each value goes through a throwaway local before it is turned into a string. The tracking method also stores its result in a variable only to return it. This makes a small class harder to read and review. I want these lookups tidied so each reads as one clear step. Behaviour, queries, exception handling and returned values must stay exactly as they are today.

Today every configuration lookup follows the same three-step shape. It calls conc.TraeDataTable with a fixed query, stores dtX.Rows[0]["value"] in a var like result_user, result_password, result_auth or result_url, and then calls ToString() into the string that is actually used. The carrier tracking method does the same with result_urlT. It then builds newUrl from url.Replace("#tracking", tracking_number) and returns it. The intermediate objects are never used for anything but the ToString() call, so they add lines and names without adding meaning.

The lookups repeat the same query pattern, so the obvious bigger move is to pull out a helper that takes the configuration name and returns its string value. I'm holding back from that for now. The goal is a readability pass with no change in structure or behaviour, and a new helper would widen the change and invite decisions about error handling that I don't want to make here. Inlining the indexer into the ToString() call and returning the Replace result directly keeps each method's flow identical.

For edge cases, behaviour should not move at all. If a query returns no rows, Rows[0] still throws in the same place, inside the same try blocks in the Dramelio methods. In the tracking method there is no try around it, so the exception still surfaces to the caller as before. A DBNull value still becomes an empty string through ToString(). A null carrier is still passed as string.Empty. The replacements of @user, @password and @order_id, and the #tracking substitution, are untouched. Before inlining, I need to confirm that none of the removed locals (result_user, result_url, newUrl and the rest) is read later in its method. Since they are locals, nothing outside these methods can depend on them.

A test should pin down the outputs, not the structure. Given configuration rows with known values, the Dramelio URL must come out with @user and @password replaced, and the confirm URL with @order_id replaced by the reference. The tracking method must return the carrier's tracking_url with #tracking replaced by the tracking number. An empty result set should still raise the same exception as it does now.